Transform3D, like CacheMode, AcrylicBrush and BitmapSource, is a composable XAML type that managed code can subclass. Its partial class already has a protected constructor that builds through the derived-composition path, plus a custom QueryInterface handler. It lacks the state and the activation-factory access that this aggregation path needs. As a result, Transform3D probably cannot be built or subclassed reliably today. It should carry the same composition support as its siblings, so that a managed subclass aggregates the native object and the runtime knows when the native object may be unwrapped.

The constructor of Transform3D chains to the base with DerivedComposed.Instance. Its comment talks about a wrapper type existing only when a managed subclass is being built. The class also implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. What it does not declare is the per-instance state those paths expect: the inner object reference, the lazy default ITransform3D interface and the cache of lazily resolved interfaces. It also has no way to reach the composable factory's CreateInstance. The constructor and query code probably refer to some of these, so I need to check every use and make sure each matches a declaration.

I am giving Transform3D the same set of members that CacheMode, AcrylicBrush and BitmapSource receive. This keeps the four composable types uniform, and I prefer it to a shared helper, which each type would have to parameterise by its own default interface and factory IID.

Each member is set up as follows:
- **HasUnwrappableNativeObject** returns true only when the runtime type is exactly Transform3D. For a managed subclass the managed object is the outer, so the inner native pointer must not be handed out as if it were the whole object.
- **IsOverridableInterface** simply defers to the base, because Transform3D adds no overridable interfaces of its own.
- **The nested factory** obtains its reference from the activation factory of Transform3D, using the IID of the factory type. It invokes vtable slot 6, the first method after IUnknown and IInspectable, passing the marshalled outer inspectable and receiving both the inner and the returned instance.

A few edge cases need care:
- The marshalled base interface must be released in a finally block, so a failing HRESULT does not leak it.
- The out parameter is only assigned on success, which is fine because the call throws otherwise.
- The singleton uses `??=` without a lock. A race could create two factory instances, and I expect each to hold its own reference from the same activation factory.

Other composable types in the project may need the same treatment; the sibling types above are getting it alongside this one. For tests, I want to pin down three things:
- Constructing a managed subclass of Transform3D succeeds.
- HasUnwrappableNativeObject is false for that subclass.
- Where a plain Transform3D wrapper can be obtained, HasUnwrappableNativeObject is true for it.

A failure HRESULT from CreateInstance should also surface as an exception.